The level timer is wrong: the time counter grows far faster than real play time, so finishing scores come out meaningless. High scores also aren't written to disk when a run ends, so they can be lost. Scores should reflect seconds actually played and persist across launches.

In Update, while the active scene's build index is 1, timepass accumulates Time.time each frame. That is the total seconds since startup, not the frame's duration, so the sum grows roughly quadratically and depends on how long the app has been open. The score is computed as 1000000 minus (int)timepass, so it collapses quickly. Using Time.deltaTime instead makes timepass the seconds spent in that scene. It still resets to zero after each score is recorded.

Both places that add a score to highscores and sort it only change the in-memory list. I'll call Save() right after the sort and before timepass is cleared, so every finished run is written, including the one that reloads the scene. I still need to check what Save() writes and that Load runs at startup. A test should finish a run, relaunch on the same save folder and find the score kept. It should also check the score for a short run is close to 1000000.